When files are added to a custom dataset and some of them fail to load, the dataset's list of source paths still keeps entries for those failed files. The list then no longer matches the input files and tabs actually shown. This happens whether a single file fails to resolve or the whole read fails with an error message. It matters because the stale paths can be saved or processed later as if they were valid sources. Only files that actually loaded should stay recorded as dataset sources.

Today CreateTab gets a list of paths and shows a spinner overlay. For each path it tries to resolve a ProcessInputFileWrapper and adds any non-null result to addFileList. It then builds tabs and appends addFileList to ProcessInputFileList. A path that never yields a wrapper is just skipped without comment. If an exception is thrown, the catch shows the read-error message box. In both cases this.Dataset.DatasetSourcePathList keeps entries for files that were never loaded. Those entries were probably appended by the caller before CreateTab ran, so undoing them belongs here, where the outcome is known.

I plan to collect failed paths during the loop. A success `continue`s, and anything that reaches the end of the iteration is recorded as failed. After the successful files are added to ProcessInputFileList, I remove each failed path from DatasetSourcePathList. I use LastIndexOf because the caller probably appended these entries at the end, and an earlier identical path may be a legitimate older source. In the catch I remove every path in pathList, but only if the exception happened before the files were committed to ProcessInputFileList. A flag set right after that commit tells the two cases apart. Without it, a failure in IsVerticalJoin or in closing the overlay would strip paths whose files really are loaded.

One edge case is duplicates within pathList. Removing by LastIndexOf once per occurrence handles them. I still need to check that every path handed in really was added to DatasetSourcePathList. If one wasn't, LastIndexOf returns -1 and RemoveAt throws. That matters most inside the catch, where it would escape. Tests should cover three cases: a mix of good and unresolvable paths leaves only the good ones, a thrown read error removes all new paths, and pre-existing duplicate entries survive.